The codebase carries many `using` directives that nothing references, which clutters files and hides real dependencies. One game-specific character setup also still passes the "MultiplyWin" action through the character action's old constructor parameters. Clean this up so everything builds cleanly without changing game behaviour.

This provider builds a `CharacterAnyAction` of type `CharacterActionTypes.Custom` with the animations "default" and "anim". It hands "MultiplyWin" over as a state-machine action, gates it on `FreeSpinsCondition`, and sets `correctStateIfFails: true`. The file also imports `CharacterActions.Common`, which nothing here appears to use. The `CharacterAnyAction` constructor is probably being reshaped alongside this cleanup. Custom actions are passed by name, and the state-correction flag goes away, so this call site has to use the custom-action-names parameter and drop the flag. Removing the dead import fits the sweep of unused usings in the other providers.

The risk is dropping `correctStateIfFails`. I still need to confirm what the action now does when `FreeSpinsCondition` fails, because the character might end up in an unexpected state. A test should check that "MultiplyWin" still fires with the same animations during free spins, and that nothing fires in base play.